Button A's release is sometimes never reported. If the state that lets button A be detected goes away while the button is held, no up event is sent and button A counts as pressed. Button A should report down, hold and up as reliably as button B.

Right now the button A dispatch sits inside the same enclosing block that sets isButtonADown. It fires ButtonADown on the rising edge, ButtonA while held and ButtonAUp on the falling edge, then stores the state in isButtonDown[BUTTON_A]. Whenever that block is skipped, none of this runs. So a held A never gets its ButtonAUp, and isButtonDown[BUTTON_A] stays true from the last frame the block ran. Button B's dispatch already sits outside, after the block, and doesn't have this problem.

I'll move the A dispatch out so it runs every frame, right before the B section, with the same shape. I could add an else branch that resets A when the block is skipped, but that would duplicate the edge logic. Moving the dispatch out works only if isButtonADown is declared and defaults to false outside the block, so I need to check its declaration. A test should hold A, then make the enclosing condition false, and expect exactly one ButtonAUp, no further ButtonA calls, and a single ButtonADown on the next press.